A SIP user's external number comes out wrong. It is built by joining the configured country phone code with a country code from the credentials, so the user's extension never appears in it. The profile's ExternalTel should be the configured country code followed by the extension, a number that can actually be dialled.

Today SipProvider.GetUserProfile sets ExternalTel to CustomSettings.CountryPhoneCode + credentials.CountryPhoneCode. That joins two country prefixes and drops the extension. The sign-in test goes along with this: it sets the setting to "+", expects "+44", and its name even says the country codes are joined. The cause is simply the wrong credentials field in that concatenation. The fix is to append credentials.Extension instead, the same value InternalTel already uses. I keep the setting as the prefix and do no other normalising here.

The test needs a realistic prefix so the expected value proves both parts are there. With CountryPhoneCode set to "+49" and extension "202", the test pins ExternalTel to "+49202" while UserId and InternalTel stay the same. I rename the test to say it dials the extension out behind the country code. The existing try/finally still restores the setting afterwards.